Choosing a rows-per-page value of zero in the grid's page-size selector makes the postback fail with a divide-by-zero error instead of redrawing the grid. Selecting a page size should never crash. With zero or no rows, the grid should treat the data as a single page and pull the current start page back into range. Page-count arithmetic should also be consistent everywhere it is used.

In RaisePostBackEvent, the upper bound fmax is computed defensively. It only divides when RowCount > 0 and clamps the result to at least 1. The "slct" branch is different. It assigns RowCount from the posted value and then recomputes the page count inline as (TotalRows + RowCount - 1) / RowCount, with no guard. A posted zero therefore divides by zero. Only the assignment to FStartPage is wrapped in Math.Max(1, …), so the comparison against StartPage is unclamped, and the two formulas can quietly disagree.

Rather than patch the "slct" line with another guard, I want one private helper that returns the page count at the current RowCount. It returns 1 when RowCount is not positive and otherwise the ceiling division clamped to at least 1. Both the fmax calculation and the "slct" branch then call it. That keeps one definition and covers TotalRows of 0 and negative RowCount too. Because the helper reads RowCount, it must be called after the new value is assigned. A test should post a "slct" with 0 while StartPage is above 1. It should see no exception and FStartPage reset to 1. It should also check that page bounds for a normal page size are unchanged.